The game needs to read ROM sprite mappings, where a sprite is built from several tile pieces placed around an origin, as its own type in the ROM extraction code. The existing tiled-texture code, which cuts 8x8 tile sprites for tilemaps, must keep building and behaving as before.

Right now the tiled texture class stores and returns bare `Sprite` values and builds them with `Sprite.Create`. Each tile's rect starts at x = i * 10 + 1, y = 1, skipping the border, with a centred pivot and 100 pixels per unit. The bare name resolves to Unity's sprite. I am adding a ROM-side class named `Sprite` to the `Sor2NewEra.RomExtract` namespace, because that is the domain term for a mapping of tile pieces. Inside that namespace, C# looks up types declared in the enclosing namespace before types brought in by using directives. So every bare `Sprite` here would bind to the new ROM class, and `Sprite.Create` would fail to compile.

I could rename the new class, but I want to keep the domain name. I could add a `using` alias inside the namespace block, but writing `UnityEngine.Sprite` in full on the array field, the constructor loop and `GetSprite` is clearer. Gameplay code that sees both names needs the same treatment, for example the view that assigns `viewRenderer.sprite`. Other call sites still need a look. A check should confirm the tile rects, pivot and pixels per unit do not change, and that tilemaps still draw their tiles.